A day-file trace listener created in code with its own filename format still writes to the default "date - Name.log" file in the working directory once its configuration attributes load. The format passed by the caller is lost. The format given in code should be kept unless a FilenameFormat attribute overrides it.

When attributes are first loaded, the listener takes FilenameFormat from the attributes if that key is present. Otherwise it unconditionally assigns "{0} - " + Name + ".log". A listener constructed with an explicit format, such as a temp folder path containing "{0} - Test.log", therefore has its _FilenameFormat replaced by the default on first use. I will keep the precedence order: the attribute wins, then the constructor value, then the default. So the default branch only runs when _FilenameFormat is still null. I will also update the comment to describe this. Putting the default in the constructor instead would blur the difference between "nothing supplied" and "supplied".

This file also imports Daltemex.IO, which probably has or may get a Path type that clashes with System.IO.Path. An alias that pins Path to System.IO.Path keeps the existing Path calls unambiguous. A test should construct the listener with a temp-folder format, write a line, and close it. It should then read the file named with today's "yyyy.MM.dd" date and check that it holds the process header and the written line.